The beam-to-girder connection screen (screen 210) has no UI-level test covering how the bolt grade changes which check governs. For IPE 330 beams on an IPE 330 girder, with 80 × 8 end plates, two rows of M12 bolts and 50 kN shear per side, the beam web should govern at 0.614 with 8.8 bolts. With 4.6 bolts, the bolt shear should govern at 0.772. Both cases should pass. A regression test is wanted so that changes to the screen wiring or the module's check order do not silently shift these results.

The tests in this class already drive screens end to end. They start the main form, add a calculation, find its panel, type into controls, then take the governing result from Res and assert its value and kind (Pass/Fail). Screen 210 needs the same treatment, and the value of the test is in choosing inputs where the governing check flips between the two bolt grades. I write a Theory with two InlineData rows, one per grade, rather than two separate facts. The hand calculation goes in a comment so the expected numbers can be checked later.

For 8.8 bolts, Fv,Rd = 0.6·800·84.3/1.25 = 32.37 kN, so four bolts give 129.5 kN and a ratio of 0.386. The beam web, at 80·7.5·235/√3 = 81.4 kN, gives 0.614 and governs. For 4.6 bolts the bolt capacity halves to 64.7 kN, giving 0.772, which is above the web ratio. Bearing on the 7.5 mm web is about 33.2 kN per bolt, which is also worked out in the comment.

I set tw = 7.5 directly on the module's own profile and on both the left and right beam profiles, since the defaults may differ. Then I type "2" into sizeSpinEdit and the grade into unitComboBox. Before trusting the ratio, I assert that m_boutkwaliteit and m_ligger_links.m_nboutrijen actually picked up those inputs. Otherwise a broken binding could still produce some number. The ratio is compared to three decimals and the kind must be Pass. The remaining defaults (hp = 80, tp = 8, M12, S235, 50 kN) probably come from the module's own defaults, and I still need to confirm that, because the expected ratios depend on them.